When a service order (OS) is loaded from the database, its warranty period and delivery period come back swapped. PrazoGarantia holds the delivery deadline and PrazoEntrega holds the warranty term. This happens in every variant of the load: the normal order, the separation view, the reversed-products view and the altered-quantities view. Screens, prints and any logic that depends on these deadlines therefore show or use the wrong values. Each field should carry its own column's value in all of these loads, so that what users see matches what was saved.

The mapper has four places that read an OS header from a cursor. Each reads status, tipo_garantia and its description, then the two deadlines. In all four, PrazoGarantia is read from the "prazo_entrega" column and PrazoEntrega from "prazo_garantia". The property names and column names match one-to-one, so this is a plain cross-wiring, not a deliberate mapping. One block even aligns the assignment with extra spacing and still has the same swap, which suggests the mistake was copied between the variants rather than made once.

I could swap the properties at the save side instead, so that the inverted read cancels out. That would keep rows written until now round-tripping. But it would leave both columns holding the wrong meaning in the database, which hurts anything that reads them directly, such as reports or queries. The right fix is to read each column into the property with the same name, in all four places. That way the four header loads stay consistent with each other.

There is a data concern. If the save path also swaps the two, the stored data is already inverted, and the two bugs currently mask each other. In that case, fixing only the read would flip what users see for existing orders. I still need to check the insert and update code that writes prazo_garantia and prazo_entrega. If it is correct, nothing else changes. If it is also swapped, it has to be fixed together with this, and existing rows probably need a correction. Any other mappers or queries that read these columns deserve a quick look for the same pattern.

The surrounding logic stays as it is. The item loads still depend on OS.Numero being read first. The product handling in each variant, whether separation query, reversed lines or altered quantities, is independent of these two fields. Only the two assignments per block change, and their position relative to the item loads stays the same.

A test should save an OS with distinct values for the warranty and delivery periods, for example different nonzero numbers. It should then load the OS through each of the four retrieval paths and assert that PrazoGarantia and PrazoEntrega each equal what was written. Using unequal values matters, because equal values would hide the swap. Covering every variant guards against one copy drifting back.